Many source files in the QD2013 solution carry `using` directives for namespaces that nothing in the file references. One example is a file in the `RaldaZa.QD2013.QDBusiness.投标检测` namespace, which imports a long list of report-interface, view-share, data-object and check-related namespaces it never uses. These stale imports add noise and hide the file's real dependencies. They also create coupling that makes it harder to move or delete namespaces later. Each file should keep only the imports it actually needs, with no change in behaviour.

This file opens with a large block of imports. Many come from sibling areas: `RaldaZa.Framework.Service.Interface`, several `QDBusiness.投标检测` sub-namespaces (`报表接口`, `DataRule`, `ReceiverAdapter`, `Additions`, `ProjectCheckCommon.Common`), `QdViewShare.投标检测` sub-namespaces (`案例检测`, `Model`, `Model.Param`, `设置`, `ComparedView`, `Entities`, `完整性检测`), `QDBusiness.数据对象` and its `Common`, and `QDBusiness.投标检测.File`. As I understand the file body, none of their types are used. They probably built up over time as code was moved out. There is also a `using RaldaZa.QD2013.QDBusiness.投标检测;` that points to the file's own namespace. It is redundant, but it does no harm, so I leave it alone in this pass.

I am only removing directives. Since unused usings have no runtime effect, I don't need to touch the code itself. The main risk is extension methods and attribute types that resolve through a namespace without appearing by name. I have to confirm the file still compiles, especially around LINQ-style helpers and any `Extension` classes. Name ambiguities can also change once imports disappear. `TASK` is aliased explicitly, so it stays safe. I keep the imports that are clearly used: DevExpress, SharpZipLib, Newtonsoft, System, `RaldaZa.Framework.Core`, and the `QdViewShare` roots.

The same cleanup runs across many other files in the solution. There are no new tests to write. The check that matters is that the whole solution still builds with no new errors or ambiguity warnings, and that the existing test suite keeps passing unchanged.